When the current culture uses a comma as its decimal separator, such as German, serializing a property set that holds numbers writes them in that culture ("0,75"). The result is invalid JSON and cannot be parsed back. Numbers in the JSON output should always use invariant formatting, so that they round-trip under any culture.

ToJson in PropertySet loops over the properties. It serializes the name, then appends the value. Only TagString values go through the serializer. Every other tag, numbers included, has its Data appended as it is, on the belief that it is already in JSON form. The doc comment says so. But number Data is stored in the current culture, so under de-DE a double like 0.75 comes out as "0,75". That breaks the JSON, and the object can't be read back by the strict parse.

I'll leave storage as it is and treat TagNumber on its own at write time. I parse Data with double.Parse in the current culture, the one it was stored in, and write it with "R" and CultureInfo.InvariantCulture so no precision is lost. Changing how numbers are stored would touch far more code. The doc comment needs updating too.

The test should set de-DE, nest a set holding 50000 and 0.75, and check that the JSON reads exactly {"Scale":50000,"Opacity":0.75}. It should also check that parsing that JSON back gives the same property strings. Because the test changes the thread culture, test parallelization has to be turned off.